When a role is at its top level, the upgrade screen still shows the "next level" attribute panel even though there is nothing left to upgrade to. The max-upgrade screen for role 102 shows a 30% coin bonus where 40% is expected, and it does not show the prop-time bonus at all. Both screens should show what the player actually gets.

The level-5 test already checks that the role stays at 5, that the coin and diamond balances are zero, and that `UpgradeBtn` is hidden. Nothing checks the next-attribute panel, and it probably stays visible because only the button is toggled at max level. I will assert on `NextAttriTr` with `activeInHierarchy` rather than `activeSelf`, so hiding either the panel or its parent satisfies the test. The existing check that `OnUpgrade` leaves the level at 5 stays as it is.

For `UpgradeMaxUI`, `maxCoinAttrLabel` currently reads "金币加成30%". That is probably a value taken from the wrong level, so the label and its source need a look. The screen also needs `maxPropAttrLabel` filled with the prop-time bonus. The test should pin the exact strings "金币加成40%" and "道具时间+4秒" for role 102 before `OnMaxUpgrade` runs, and keep the level-1 assertion after it.